Quest markers for characters on the left page behave wrongly. When the right page is flipped up, a left-page actor's exclamation marker disappears too, even though the left page is still down and the actor is plainly visible there. Each actor's marker should follow only the page it stands on. The narrator tests should also cover this, so that a left-page marker staying visible while the right page is flipped is checked and cannot quietly regress.

In DialogueActor.newDialogueHandler the hide condition reads "(bLeftPage && !pageFlip.leftDown) || (!pageFlip.rightDown)". Because of the second clause, any actor hides its marker as soon as the right page is not down, even a left-page actor, and the comment above it says as much. The fix is to guard that clause with !bLeftPage, so a left-page actor looks only at leftDown and a right-page actor only at rightDown. Splitting the check into a separate method per page would also work, but the two-clause condition already encodes the intent, and a single missing guard is the whole bug. While in that class I also remove the "advanceDialogue" listener in OnDestroy. Otherwise a destroyed actor would probably still receive the Messenger callback, and that matters more once tests build several actors.

The existing test builds its quest giver inline. I pull that setup into a static Actor(position) helper that returns the DialogueActor, so the test can create a second one. It goes at y = -1, since the test's comment says an actor below y = 0 counts as left-page. I still need to confirm that this is how bLeftPage is derived. The test should establish that both markers are enabled at the start. After setting pageFlip.rightFlipped, the right-page marker must be disabled while the left-page marker stays enabled. The right marker's later return after flipping back stays covered by the existing assertions.